The cut-scene UI script is hard to read because of misleading names and needless steps. The counter that picks the next "BomeEff" explosion object has a name that says nothing about its job. The call that asks the scenario message box whether its message is still being shown goes through a misspelled method name. The lazy singleton and the stage-5050 explosion timing both use throwaway locals. These should read clearly, in line with the same cleanup across the battle and cut-scene scripts. Cut-scene behaviour, timing and object lookup must stay exactly the same.

Today UI_CutScene keeps an int called otpStep. SetScenarioMsgList sets it to 0. ExplosionEffPlay appends it to "BomeEff" to find the next particle object, plays that object, and then increments it. The name reads like a typo of the nearby optObject and hides the field's real job, so I am renaming it to explosionEffStep. The "BomeEff" prefix stays as it is, because it has to match object names in the scenes. The doc comment says the counter is never reset, but SetScenarioMsgList does reset it. That mismatch probably needs a look, but fixing it is not part of this rename.

Scenario_next calls ScenarioMsgBoxCtrl.instance.FullMagRightNow(). "Mag" is a typo for "Msg". Here I only update the call site to FullMsgRightNow. The method itself has to be renamed in ScenarioMsgBoxCtrl at the same time, otherwise this will not compile. I also need to check that nothing else still calls the old name and that nothing reaches it by a string lookup. While that call returns true, Scenario_next must still play the sound and return without advancing msgStep.

Two small simplifications fit with the rest of the cleanup. The Instance getter creates a named GameObject, adds the component and casts the result. AddComponent<UI_CutScene>() already returns the right type, so I will assign it to Instance in one line. The same is being done in UI_Battle and BattleCtl. In ExplosionEffPlay, the 5050 branch stores the delay in useTime only to pass it to Invoke, so I will pass the expression straight in. Random.Range(3, 7) with ints excludes 7, so the delay still falls between 0.3s and 0.6s, as the comment says. Other stages keep the fixed 0.8s.

Invoke refers to "ExplosionEffPlay" by string, so that method name must not change, and it does not. What a check should confirm stays the same: a stage-5050 chain plays BomeEff0, BomeEff1 and so on, with gaps between 0.3s and 0.6s. The chain stops at the first missing object. A fresh SetScenarioMsgList starts the numbering again from 0. A click on a message that is still being shown does not skip it.